Calls to SetActive in the touch-event scripts spell out the argument name, as in `value: true`, which is noisy and unlike ordinary Unity style. Activation calls across these scripts should read uniformly and plainly, with no change in behaviour.

In SaltPepperTouchEvent, the particles object is switched on when the vessel is touched, switched off on release, and switched off again in Start. Each call passes a named argument, `SetActive(value: true)` or `SetActive(value: false)`. That works, but the `value:` label adds nothing for a single boolean parameter, and it clutters otherwise short methods. OilVinegarTouchEvent has the same pattern, so I'm cleaning both up together. The other scripts in this pass should probably follow the same plain style so the codebase reads consistently.

Dropping the label leaves the semantics unchanged. SetActive takes one bool, so positional and named calls resolve to the same overload. The DOTween rotate and move calls and the return values stay as they are. Here `particles.gameObject` stays, because this file reaches the GameObject through `.gameObject`. No new test is needed. A quick play check should confirm the particles still appear on touch and hide on release and on start.